The FPS check never finishes for players whose sessions are cut short. If the game goes to the background and is relaunched, the time measured before the stop is lost, so the extended median FPS is never saved. The check should add up play time across stops and starts until its session time is reached.

Right now FpsCheck.Start passes requiresDataLoading into mainMedianFps.Start and then clears the flag, so saved prefs are loaded only on the first Start of the instance. The old comment says this is to avoid reloading and doubling the counts. Stop calls mainMedianFps.Stop, which probably saves the counts to prefs. The updated comment says Start clears the counts, so a Start after a Stop that does not reload begins from zero. The earlier session then counts for nothing, and with short sessions the ExtendedMedianFps key is never written.

The fix is to set requiresDataLoading back to true in Stop. That way only the first Start after a Stop reloads what that Stop saved, and repeated Starts without a Stop still skip loading. Reloading on every Start would bring back the doubling the old comment warned about. I also update the comment.

The test runs two sessions of 40 s at 30 fps through CTR_EVT_START, CTR_EVT_UPDATE and CTR_EVT_STOP. It checks that the key is absent before each session, so the check's 60 s is not reached in the first one. At the end it checks that the saved median is 30.